Several names in the game scripts no longer describe what they hold. The blinking script's CanvasGroup field is called as if it only belonged to the moon, though it fades whatever object the script is attached to. Similar misleading names appear elsewhere, such as the NPC index being called a name. These should be renamed so the code reads honestly, with behaviour unchanged.

Shinning gets its CanvasGroup from its own GameObject in Start. While GameManager.Instance.PanelTreasure is active in the hierarchy, Update raises the alpha toward maxAlpha and then lowers it below minAlpha, over and over. Nothing in it is tied to a moon, but the field is called moonCanvasGroup, so anyone reading it expects a moon-specific component. I'll rename it to canvasGroup. The field is private, so every use is inside this class: Start, the rising branch, the falling branch and the minAlpha check. Nothing outside needs to change.

I'm doing the same cleanup in GameManager alongside it. npcname becomes npcindex, because it stores an index into saveData.Npc. The GameObject parameters named gameObject become place, because that name hides the component's own property. hasarmy becomes isequipped. These are pure renames, so the fading thresholds, flashSpeed and the panel check stay as they are. A test only needs to confirm the fade still starts at 1.0, goes below 0.25 and climbs back while the treasure panel is open. A compile check should also confirm no reference to an old name is left.